The shared UI and data libraries this screen depends on now ship under the JaltaRio name instead of IdealSoft. The receivable overdue report screen still imports, inherits from and refers to IdealSoft namespaces and types, so it no longer builds against the renamed libraries. I want the screen moved onto the JaltaRio names and left behaving exactly as it does now. That covers the dockable base class, the search-completed event args, the help popup state check, the host-window resize checks and the opacity helper. Other screens in the solution need the same move so the project compiles as a whole.

This screen is tied to the old IdealSoft assemblies in several places. It imports IdealSoft_Classe_Dados and IdealSoftControls, and it inherits IdealSoftTela_Acoplavel. Its Controlador_Pesquisa_Concluida handler types its event argument with the fully qualified IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs. The help button compares Ajuda_Popup.Situacao with IdealSoftPopup_Situacao.Fechada_Nao_Mostrar. The client/supplier search animation checks TypeOf Janela_Responsavel Is IdealSoftJanela_Host twice and calls IdealSoft_Funcoes.Extensoes_Opacidade.Exibir. Now that the libraries are JaltaRio_Classe_Dados, JaltaRioControls and JaltaRio_Funcoes, with types prefixed JaltaRio, every one of these references breaks.

The fix is a straight rename. I keep the member names and signatures as they are, because I am assuming the renamed libraries keep them: Tela_Acoplavel, Pesquisa_ConcluidaEventArgs, Popup_Situacao.Fechada_Nao_Mostrar, Janela_Host and Extensoes_Opacidade.Exibir with the same arguments. That assumption is consistent with the sibling screens, which make the same substitutions, so there is nothing here to adapt. I could add Imports aliases mapping the old names to the new ones so fewer lines change. I am not doing that, because it would leave the dead IdealSoft names in the source and confuse anyone reading it later. The fully qualified references should become JaltaRio-qualified rather than be shortened to rely on imports, so they match the rest of the file and the other screens.

The key point is that the Handles Controlador.Pesquisa_Concluida clause still binds. The event's delegate type now comes from JaltaRio_Classe_Dados, and the handler's parameter type has to be that type or one it widens to. Otherwise the compiler rejects the Handles clause, and I should not work around that by loosening the parameter type. The TypeOf checks against the host window also need care. If they ended up pointing at a different type, the width and height adjustments would quietly stop running. They must name JaltaRioJanela_Host so the resize behaviour is unchanged. The popup condition keeps the same shape: a new Ajuda_Carta_Cliente_Conta_Caderno_Margem_Superior is created only when none exists or the last one is in the Fechada_Nao_Mostrar state.

Beyond this file, every consumer needs the same treatment, including the encomendas report, the ponto launcher and the funcionarios screen with its slider item type and duplicate-key exception. Project references must point at the renamed assemblies. XAML namespace mappings probably reference the old assembly names too and still need a look. Some comments still mention IdealSoftJanela_Host, and those should be updated so the text stays accurate.

For verification, the main check is that the solution compiles with no remaining IdealSoft identifiers. Beyond that, a small UI test would pin down three behaviours. The search-completed event must still reach this screen and set e.Handled. The help popup must not be recreated while an existing one is in any state other than Fechada_Nao_Mostrar. When the screen is hosted in a JaltaRioJanela_Host, opening and closing the client search must still resize the host window to Busca_CliFor's minimum width and height.